In the tester test fixture, the two reader endpoint fields are named after specific hardware vendors. Yet they are built from the READER_M_PORT and READER_I_PORT environment variables and seeded with the model codes "M" and "I". The vendor names suggest the tests talk to real devices of those brands, when all they hold is a local address keyed by model code. Please rename these fields so they match the model codes and the environment variables they come from. The tests must keep checking exactly what they check today.

The fixture defines two static readonly strings, each built as "127.0.0.1:" plus a port read through Env from READER_M_PORT or READER_I_PORT. Loaded() clears RFReader and inserts one row per crib. Crib "101" gets model "M" and the first address, "102" gets "I" and the second, and "103" gets "X" with a port-1 address that nothing listens on. The light test chooses 101, toggles green and red, and asserts exact Lights strings against the first address. It then chooses 102 and asserts with StartsWith on the red state against the second address. The fields themselves carry vendor names, which is the only mismatch: everything else in the fixture keys on "M" and "I".

I am naming them ReaderM and ReaderI. That mirrors both the env var names and the MfgModel column values, so anyone reading the seed rows can see which address belongs to which model code without a vendor in the way. I considered folding the addresses into the seed array or computing them inline, but that would change how the values are shared between seeding and assertions. It is also more than a rename. Keeping two named fields preserves the single source for each address.

There are no behavioural changes. The fields are private statics, so the only places to update are the seed array in Loaded() and the five Lights assertions in the light test. I still need to search the rest of the file for any other use of the old names, since other tests may reference them. Nothing outside this class should see the fields. The existing assertions already pin the behaviour: exact on/off strings for the M reader and prefix checks for the I reader. A clean build plus the same passing run confirms the rename introduced no stray reference.